When category mode is on and the Nessus critical business rule is off, a Nessus severity of 4 comes back as "Very High". That value ranks below every CAT level when Nessus and STIG severities are compared. A critical Nessus finding can therefore lose to a lower STIG category. It should rank as the most severe result.

Right now, GetNessusSeverity with useCat true maps "4" to "CAT I" only when ucBusinessRulesNessusCritical is set. Otherwise it returns "Very High" whatever the mode. The comparison code looks up both categories with Array.IndexOf in a priority array that holds only "CAT III", "CAT II" and "CAT I". So "Very High" gets index -1, which, per the existing comment, ranks below every listed value, the same as an unmapped value like "Information". The existing comment even records that a Nessus 4 ends up at -1. The worst Nessus finding then loses to any STIG CAT.

I could make the fallback return "CAT I" in category mode. That would change what the method outputs and blur the distinction the business rule setting draws. Appending "Very High" to the end of the priority array is smaller and ranks it above "CAT I". I also update the comment on the "4" case to say so. A test should pin down that a Nessus 4 with the rule off beats a STIG "CAT I", and that unmapped values still rank lowest.